The quick dialog's arrange mode is only half there. Today there is just a grouped option, and it cannot be built, compared, hashed or shown properly in the debugger. Users also need a compact, ungrouped listing with its own sort order (name, usage count, last usage time, creation date). The mode should hold either a grouping or a compact sort. It needs structural equality and hashing that agree with each other, and a total ordering in which every compact mode comes before every grouped one, with the wrapped setting deciding order within a kind.

Right now `arrange_mode_quick_dialog` is an abstract partial class that claims `IStructuralEquatable`, `IComparable` and `IStructuralComparable`. In this file it only contributes the nested `Amq_grouped` with an `Item` getter of type `group_by`. There is no base constructor, no case constructor or factory, no `Tag`, and no equality, hashing or comparison members. The compact case does not exist at all. The compact sort type it would carry is being introduced as `compact_sort`, a tag-only union with four cases in place of the old `cn2`, so the dialog mode has something to wrap.

I'll flesh this out as a normal two-case F#-style union so it behaves like the neighbouring types. Compact is case 0 and grouped is case 1. Each case has an internal constructor storing a readonly `item`, a public static `NewAmq_compact`/`NewAmq_grouped` factory, and `IsAmq_*` properties. `Tag` is derived from the runtime type: 1 for `Amq_grouped`, otherwise 0. I considered storing a tag field the way `compact_sort` does, but that pattern fits cases without fields. Here each case is its own subclass, so a type test is enough. The subclass approach also keeps `Amq_grouped` partial, so its existing `Item` getter stays where it is.

For comparison, a null `this` sorts before a non-null argument and ties with null. A null argument puts this one after it. Differing tags return the tag difference, which puts compact first. Equal tags delegate to the wrapped item. The typed overload passes `LanguagePrimitives.GenericComparer`, and the structural overload passes through the caller's comparer. `CompareTo(object)` just casts, so comparing against a foreign type throws an invalid cast. I accept that because it matches how the other unions here behave. `Equals(object)` uses `as` and returns false for other types or null. The typed and structural `Equals` check the tag before looking at items, so a compact and a grouped mode are never equal. Hashing mixes the item's hash with the tag using the same golden-ratio constant and shift pattern as elsewhere, so equal values hash equally. `GetHashCode()` and `Equals(object)` are sealed overrides, the first routed through the generic equality comparer and the second through the typed `Equals`.

For the debugger, the class and both cases get `DebuggerDisplay` pointing at `__DebugDisplay`, which formats with `%+0.8A`. The case classes name `CompactView` and `GroupedView` as type proxies, in line with the view classes other unions get (such as `ColorGroupView`). I still need to check that those two proxies are defined with matching constructors. I'm also switching `desktop_item.__DebugDisplay` from `PrintfModule.PrintFormatToString` to `ExtraTopLevelOperators.PrintFormatToString`, so both debug displays use the same entry point. My guess is that the former is not what the referenced FSharp.Core exposes for this call, and that needs confirming when I build.

Other places need attention too. Anything that still refers to `cn2` probably has to move to `compact_sort` or to the renamed catalog type. The `Item` property on `Amq_grouped` carries mapping indices 1 and 0, matching field 0 of case 1. I'll leave that attribute alone, but it deserves a second look against the other unions' conventions.

Tests should pin down several things. Any compact mode is below any grouped mode, whatever the items, and this should hold through both the typed and the comparer-based `CompareTo` and in reverse, in the style of the `Below` helper in `RuleTests`. Within a case, order follows the item, for example `Cs_name` before `Cs_creation_date`. Equal values compare as 0, are `Equals` under both overloads and share a hash code. A compact and a grouped value are never equal. Null handling should also be covered on the structural overload.